The gameplay tests compare the order, message and alert labels against raw resource keys such as "OrderFlapsOut" and "AlertGearFailure". The game now shows localized text in those labels, so these assertions fail even when the right message is on screen. The tests should check that each label holds the translated text for the expected key, not the key itself. That way they verify the correct message without depending on one language's wording, and they keep passing when the translations change or the active language is different.

Right now the flight tests read a label through the `Label("...")` helper and compare it with a bare string equal to a localization key: "OrderFollowFlightPath", "OrderFlapsOut", "MsgFlapsReady", "OrderGearDown", "OrderUseReverseToStop", "OrderReturnToFlightPath", "AlertEngineFailure", "AlertGearFailure" and "AlertFlapsFailure". Those assertions only hold if the UI writes the key straight into the label. Once the UI resolves keys to display text, every one of them fails even though the game behaves correctly.

One fix would be to hard-code the English strings in the tests. I don't want that. It ties the tests to one language and to wording that designers are likely to edit, and it breaks if the test run starts in another locale. I would rather wrap each expected key in `Localization.Get(key)`. The test then asks for the same resolved text the UI should be showing. That keeps the intent, "the order label shows the flaps-out order", and leaves the translation tables out of it. It assumes `Localization.Get` is the same lookup the UI uses when it fills these labels. I still need to confirm that, and also that the localization system is set up by the time these assertions run in the test harness.

One edge case: if `Localization.Get` returns the key itself for a missing entry, a typo in a key would still fail loudly. But a key the UI also never resolves could pass by accident. That risk is small, since both sides use the same key. Other assertions in the same tests should stay as they are because they don't go through localization: "170 km/h", "5°", "0°" and the damage percentage built from 100 minus `Airplane.LifePercentage` plus "%". I'll leave those literal.

This touches only the test file. Nothing in the game code needs to change for it, assuming the UI side already localizes these labels. I should look through the rest of the test file for any other assertion that compares a UI label with a raw key, so none is left behind. Every expected value that is a resource key gets the lookup, and only those.

After the change, the tests should still pin down the same flight behavior as before. The follow-path order shows at the start. The flaps-out order shows before the button press, and the flaps-ready message after the flaps delay. The gear-down order appears during the approach, and the reverse-to-stop order once the plane is grounded with the gear down. The return-to-path order shows while taking anti-aircraft damage. The engine, gear and flaps failure alerts show in their cities. The only difference is that the check now confirms the label holds the localized text for each key.